When updating a sentence, the duplicate check treats any stored sentence of the same length as the same sentence, so "up open" collides with "open up". A warning that the sentence is already bound does not stop the update, and the not-yet-bound list gets only the first selected application, sometimes more than once. Only a true match, ignoring case, should count, and every selected application should be handled once.

Today the loop over checklist compares checklist[i].Length with complSent.Length. The LIKE query returns every stored description containing all the words, so an equal length only says the words are probably the same, in any order. When a match is already bound, the code shows "Current sentence is already binded to : ..." and sets check_is_ok to false, but the loop goes on and the method ends by setting check_is_ok to true, so the caller never sees the false. Each non-matching candidate also adds applist2[0] to afterMapy, and one more is added after the loop, so afterMapy fills with repeats of the first application only.

I will compare with Equals(complSent, StringComparison.OrdinalIgnoreCase), ignoring case as the query does. When the bound case is hit I return false at once, and after the first exact match I break, matching the AddSentence check. I drop the add from the else branch and, after the loop, add all of applist2 to afterMapy only when afterMapy and afterMapn are both still empty, meaning no exact match split the applications. I also change the matching comment and summary in AddSentence. Tests should check that "up open" is not treated as "open up", that a stored sentence in different case is, that an already bound sentence returns false, and that with no match afterMapy holds each selected application once.